The iOS builder fails during construction when the suppress_build platform setting has never been set, because an empty value cannot be parsed as a boolean. Unset should simply mean "don't suppress". The iOS simulator detection also lists simulators from other platforms, such as tvOS, and it should list only iOS ones.

Today the constructor calls bool.Parse on GetPlatformSetting("machine.Platform Settings.iOS.suppress_build", ""). A user who never set the preference gets the empty default, and bool.Parse throws on that. Construction stops before anything runs. The fix is to pass "False" as the default, so a missing setting reads as not suppressed. A real but malformed value still throws, and that is fine. The macOS and tvOS builders read their suppress_build the same way, so they need the same default. A test for each platform should remove the key from preferences.json and confirm Compile succeeds.

In the simctl parsing loop, currentRuntime comes from the "--" header lines. Every device line that is not marked unavailable is added under whatever runtime is current, so tvOS and watchOS devices end up in the iOS list. Lines that appear before any header fall under the empty key. I'll also skip any line whose currentRuntime does not start with "iOS". That removes the other platforms and those header-less lines too. tvOS needs the same filter with "tvOS". The detection test should then expect exactly one simulator per platform, with the right runtime.